When I convert a subset for columns or rows with the designer's tab-menu buttons, the conversion runs with its final option turned off, so the result is not what I expect. Both the column and row conversions should run with that option on, so the designer ends up fully converted.

In the column and row handlers, the else branch calls UltimateDesignerView.ConvertSubsetForColOrRow on DesignerStarObj. The second argument picks column (true) or row (false), the third is true, and the fourth is false. After that the handler re-enables its button. The column path then turns the layout on. The row path calls SetUseUltimate(false, false, true) before re-enabling its button. The problem is that fourth argument. Passing false skips whatever step that flag controls in ConvertSubsetForColOrRow, so the conversion does not fully apply. I still need to read that method to confirm exactly what the flag does.

The smallest fix is to pass true in both branches. Adding an extra call afterwards would duplicate logic the method already owns. Both call sites need to change together so columns and rows stay symmetric. The other branch of each if is left alone. I also need to check whether the later layout toggle or SetUseUltimate call now repeats work the flag triggers. A test should convert both a column and a row subset and check that the converted state is complete and that the button is re-enabled afterwards.